IsHasForeignTable builds its lookup against WebColumns by pasting the table and field lists straight into SQL text. A name with an odd character can break the query. The table names should travel as parameters, and the method's behaviour needs a test.

Today IsHasForeignTable wraps each comma-separated table name in single quotes by string replacement. It drops the result and the raw FieldList into a "select top 1 ColumnID from WebColumns" string, then calls ExecuteScalar on that string. I want the table names passed as values instead. So I split ForeignTables on commas, generate one placeholder per table (@T0, @T1, …) and add each name with AddWithValue on a THRCommand, which ExecuteScalar then takes. ColumnID values are numeric, so I keep them in the text but route FieldList through ToIdList; I still need to confirm how that helper handles empty or malformed entries. The non-null check on the scalar stays as the result.

The test should pin down two things. The lookup finds a field across several listed tables ("B01,C01" with "1,4" is true), and it reports false when none of the fields belong to the table ("C01" with "1,2"). Both depend on the WebColumns rows in the test fixture, which I should check.